When a speech confirmation dialog is answered by clicking a button rather than by voice, its speech recognizer keeps listening after the dialog closes. Later utterances can still be recognized by that leftover recognizer. Closing the confirm dialog by any means should stop its listening.

The confirm dialog, JotFormConfirm, holds its own jotSpeech recognizer. Answering by voice works, and the existing test checks that "Computer No" and "Computer Yes" resolve the confirm. When the user clicks buttonNo instead, nothing probably tears the recognizer down. The form's Dispose only disposes components, and jotSpeech is not among them, so the recognizer outlives the dialog and keeps watching for input. I will add a check in Dispose: when disposing is true and jotSpeech is not null, call jotSpeech.Dispose(). Whether that Dispose really stops recognition and detaches it from its input source still needs a look, and so does whether the dialog is disposed when it closes.

The test should answer the confirm with buttonNo and assert that isConfirm("Send?") returns false. While answering, it keeps a reference to the dialog's JotSpeech, and after the assert it hooks SpeechRecognized. After that it appends "Computer Yes" to the "heard" file and pumps for 20 iterations, asserting that the event never fires.